The SQL builder factory no longer compiles: its switch names platform types (WM, Domestic, Symbian, SharpFenrilia2, MSCBREW, Detokens, ParagonAT, SharpFenriliaKorea) that the PlatformType enum does not seem to define anymore. Each device platform should again get its matching SQL builder so contact sync works.

Right now the factory switches on `type` and picks SQLBuilderWM, SQLBuilderKR, SQLBuilderSymbian, SqlBuilderFenrilia2Obex, SqlBuilderObex, SqlBuilderParagonATGM or SqlBuilderKoreaFenriliaObex. The case labels use old platform names, while the rest of the sync code is moving to the DeviceData* member names. The template lookup already maps DeviceDataKOREAHSP to "DOMESTIC", DeviceDataSYM to "SYMBIAN" and DeviceDataWM to "WM". So this switch probably fails to build, or no longer matches the values callers pass. I'll rename each case label to its counterpart and keep every builder choice as it is. I could add the old names back to the enum as aliases instead. I'm not doing that, because aliases with shared values would likely give duplicate case labels and keep two vocabularies alive.

The Obex case is the tricky one. MSCBREW and Detokens both fall through to SqlBuilderObex, so DeviceDataObex and DeviceDataGMOBEX must be distinct enum values or the switch won't compile. I'm probably right that they are, but I still need to check. The default branch stays as it is. A test should feed each platform value to the factory and check the builder type it returns, including both Obex values.